The Affidavit_Search model no longer fits the project. Its Search() method is now built in a companion Affidavit_Search.cs file, and `using Common;` no longer resolves, because Common is now a static partial class. The model should compile cleanly alongside its companion definitions and keep working the same way.

Right now Affidavit_Search is a plain, non-partial class. Its Search() method builds a string of the form "[" + SysDataSP + "]" followed by optional parameter fragments such as ", @Notes = " via Utils.valNull. The file also has `using Common;`. Elsewhere, Common is now the `static partial class Common` inside ErpWeb.Services.Models, not a namespace, so that using directive probably breaks the build. Search() is now produced in Affidavit_Search.cs, and keeping both copies would give a duplicate member.

I'll drop the using, mark the class partial, and wrap this Search() in `#if REPEAT` with a comment pointing to Affidavit_Search.cs. That matches the pattern I'm applying to the sibling _Search models. Fencing the method keeps the hand-written body available for comparison, which deleting it would not. I still need to confirm that REPEAT is undefined in every build configuration, that the companion file has the same namespace and class name, and that Utils and the other helpers still resolve through ErpWeb.Services.MyCode. A test should check that Search() returns the same string as before for set and null properties, including the @Notes fragment.